The XML save routine in the Lenel connector uses a local writer named `looXmlWriter`. The prefix is unclear and does not follow the naming used elsewhere in the code. In the cleanup path, that writer is cast to `IDisposable` before it is disposed, and the cast is unnecessary. Both make the method harder to read and review. The local should get a plain, descriptive name, and disposal should be written directly on the writer. Behaviour must not change: the same elements in the same order, the same empty-string result when no writer is created, and the writer still disposed when a write throws.

The method creates an `XmlWriter` over `stringWriter` with `xmlWriterSettings`. It returns `String.Empty` if creation yields null. Otherwise it writes the `SaveTag` root containing the eleven child elements from `lenelrecordid` through `pin`, then closes the writer so the buffered output reaches `stringWriter` before `ToString` is read. The variable is declared outside the `try` so the `finally` block can release it when a write fails part way. Nothing about that flow is wrong. What is wrong is the name `looXmlWriter`, whose prefix is unclear, and the explicit `((IDisposable)looXmlWriter).Dispose()` cast.

I am renaming the local to `xmlWriter`. That reads naturally next to `stringWriter` and `xmlWriterSettings`. I considered going further and wrapping the writer in a `using` block, which is what the hand-written try/finally imitates. I'm not doing that here. The early `return String.Empty` on a null writer sits between creation and the body, and I want the control flow and the existing comments about the `finally` and about `Close` preceding `ToString` to stay exactly where they are. A straight rename with a simpler dispose call is easy to confirm as behaviour-neutral by reading it.

The cast can go because `XmlWriter` exposes a public `Dispose()`, and calling it directly does the same thing as going through the interface. Disposing after `Close` has already run on the success path is harmless. On the failure path `Dispose` still releases the writer, because the null check in `finally` is kept. The rename must reach every use inside the method, including the null guard, each `WriteElementString`, `WriteEndElement`, `Close` and the `finally` block, or it won't compile. The variable is local, so no callers are affected. Other members of the class may use the same prefix and are probably worth a look for consistency.

A test should serialise an object with known field values and assert the exact XML string. It should check the root tag, the element order and that all elements are present, so that the output before and after this change is provably identical.